Debug logging in the PayPal Express Checkout service is gated on a one-letter property, `z`, scattered across the subscription, order creation, order details, refund, cart-amount and billing-agreement code. The name says nothing about its meaning, so a reader has to look it up every time to learn it only mirrors the "show debug info" setting. The checks should read clearly as "is debug info enabled," with no unclear alias left in the partial `PayPalService` class. Logging behaviour must stay exactly as it is today.

Today every logging guard in these partial `PayPalService` files tests `z`. In the debug-flags region, `z` is an expression-bodied property that returns `_showDebugInfo`. So `if (z)` before `LogAsync` or `LogActionAsync`, and the ternary that passes `LogAsync` as a callback to the refund POST, already depend only on `_showDebugInfo`. The trouble is readability, not behaviour: `z` hides what the condition means.

I'll delete the `z` property and test `_showDebugInfo` directly everywhere `z` is used. That covers this subscription-creation file with its product, billing plan, subscription, redirect and error logs, plus the other partial files. Because `z` is a pure pass-through, evaluation is identical at every site, including the `else if` in the shipping-options path and the conditional delegate in the refund call.

The region also holds other aliases, `_logMessages`, `_isDebugMode` and `_isSaveOrderDetailsLog`, that likewise return `_showDebugInfo`. I'm leaving them alone for now so the change stays small. They probably deserve the same cleanup later.

Once the property is gone, any remaining reference to `z` in the project won't compile. A project-wide search is the real check here, since every use has to be replaced. A test should confirm that with debug info on, the subscription flow still logs the create-product, billing-plan, subscription and redirect messages. With it off, nothing should be logged, and the refund call should receive a null logger.